Requests from the client always go to the server with an empty password, even when the user typed one at login, so password-based login on the server side cannot work. Separately, certificate validity needs checking against the server's clock, not the workstation's.

Right now `CreateRequest` builds every `ServerRequest` from `ClientTransportConfig.Instance.UserId` and a hard-coded null password. The config has nowhere to keep the login password, so I give it a `Password` property that holds the value typed at login and is never persisted. The request then carries that value in place of null. Whatever fills the property at login still needs a look in the login code.

For certificates, the client already exposes `GetServerDateTime`, which returns local ticks derived from `ServerUtcTime`. I build the comparison on that rather than `DateTime.Now`, because the local clock may be off. When no server time is available (negative ticks), the check answers false instead of falling back to local time. Both bounds are inclusive. The certificate dates are probably local times, which matches the local ticks. A test should cover dates at each bound, dates just outside them, and the case with no server time.